The teleport destination view keeps its own private flag to know whether Bind has already run, so its factory knows when it can load data. Other views face the same push-then-fill timing. The view should use a shared, base-level notion of "bound" instead.

Right now the view sets a private _bound field to true near the end of Bind. The static factory pushes the view first, then fills _roomId, _startTeleport and _onDestinationSet, and calls LoadData only if _bound is already true. If Bind has not run yet, Bind itself calls LoadData once _roomId is set. That works, but every view with this ordering has to keep its own copy of the flag, and a subclass could forget to set it or set it in the wrong place. I'd rather rely on an IsBound property on the base view, which the other files' changes probably add and set around the Bind call.

With that, I drop the field and its assignment and check view.IsBound in the factory. I still need to confirm that the base sets IsBound after Bind returns and not before. If it is set before, the factory could call LoadData a second time while Bind is running. A test should push the view in both orders, with Bind running during the push and after it, and check that LoadData runs exactly once with a non-null room id.